Our grids and error reports use many overlapping options. Grids variously use FullRowSelect, FullRowSingleSelect, RowSelect or CellSelect. Error reports use Cancel, Remark, Info, Other, Values and so on. Users get different selection behaviour and message severity for the same kind of situation. This group-structure form should match the rest of the application: one grid selection mode and a consistent severity for the "structure is in use" refusal.

Right now the Obergruppe delete path reports a group that is still used by positions with ErrorType.Cancel. The Hauptgruppe counterpart reports the same StructureIsInUse message as a Remark. Refusing the deletion is not a failure of the user's action in the Cancel sense. It is an informational reason, so I am moving both to ErrorType.Information. Elsewhere Info, Other and Remark collapse into Information too, and Values becomes Error where it really is an error. The grid in this form's designer code uses FullRowSelect. Its sibling uses FullRowSingleSelect. Both become SingleSelection, the mode every other grid is moving to.

I still need to check how AvaError renders Information versus Cancel. The user should still see the refusal, and it must not be silently logged. I also need to check whether any handler reads SelectedRows and expects full-row selection. A test should pin that deleting an in-use Obergruppe still leaves it in place and reports the StructureIsInUse text, and that the grid still allows only one selected row.